When a DLT645 config item is set to ignore trailing digits, the dropdown/display match sometimes picks the wrong option or none at all. A raw value like 1260 with two ignored digits should match the option for 1234, but doesn't. Matching should simply drop the ignored digits.

In the block guarded by `source.SubGetInvalidNum > 0`, both the candidate key and `val` are divided by 10^SubGetInvalidNum, and the results go through `Convert.ToInt64`. That call rounds rather than truncates, using round-half-to-even. So 1234 gives 12, but 1260 gives 12.6, which rounds to 13, and the match fails. Even 1250 only works because 12.5 happens to round to the even 12, while 1350 would round up to 14. The intent is to ignore the low digits entirely, and rounding contradicts that.

I'll use a plain `(long)` cast on both sides. It truncates toward zero, so every value from 1200 through 1299 collapses to 12. I'll update the comment to say "truncated". For negative values the cast also truncates toward zero, which I think is acceptable here. Whole-number raw values divided by a small power of ten probably won't land just below an integer, but that is worth checking. A test should pin down that 1234, 1250, 1260 and 1299 all match the same key, and that 1300 does not.